A third positional argument to GetFieldDate (and likewise to GetField, and the fourth to GetSymbolField and GetSymbolFieldDate) is ignored today. A script such as GetFieldDate("Close", "D", 1) parses as if the param were never given. It is neither checked against the field nor carried into the generated call. Only a named param is honoured. The positional param should be treated the same way as the named one: it should be validated, so a field with no params reports E1071, and it should be passed through to the emitted code. Copies of these nodes should keep the same information.

When the node parses its arguments, it counts the positional ones up to the first named parameter as nSentinal. It maps index 0 to the field and index 1 to the frequency. nParamIdx is always set to -1 at that point, so only the named-parameter loop afterwards can set it. A positional third argument therefore never becomes the param. Whatever checking keys off nParamIdx never sees it, and GetELCode drops it, emitting only the field and frequency.

The fix follows the same pattern as the other two indices: when nSentinal is at least 3, position 2 is the param. I also want GetELCode to write the param as ",param:=" plus its token in all four branches (with or without frequency, with or without BackReference). That way a param that came from a named argument also survives into the output, not just positional ones. When the node is built from the single-argument form, there is no frequency, so the param is appended right after the field.

The copy constructor currently copies only Freq. That is probably why a cloned node could lose its indices and generate code from -1 slots. I'll copy nFreq, Param, varmap and the three indices there too. The sibling field nodes (GetField, GetSymbolField and GetSymbolFieldDate) share the same gap, so they get the matching fix, shifted by one for the symbol argument in the symbol ones; GetField's constructor copies the same fields, and the balance-sheet nodes' constructors copy their own field and index members. Tests should check that GetField, GetFieldDate and GetSymbolField with a trailing positional 1 on "Close" now fail with E1071.